The XM tuner source still uses the old Remote enum members XMRadioStationBit and XMSatelliteRadio, which the reworked MediaItemTypeEnum and TunerCapabilitiesEnum no longer offer. It has to move to the new names so it builds and keeps reporting the XM band, in step with the other tuner sources.

The XM tuner constructor sets three things. TunerTypesConfigured and the default StationBand both use MediaItemTypeEnum.XMRadioStationBit. TunerControls uses TunerCapabilitiesEnum.XMSatelliteRadio. The enums have moved to plain names such as AM, FM, Sirius and XM. The capability flags are grouped by feature, so the XM one is now XMOptional. Every tuner source is being moved over together: the Sirius, AM/FM, Cambridge and Onkyo sources are all switching. This class would stop compiling if it were left behind.

The fix is a straight rename. MediaItemTypeEnum.XM goes in both band slots, and TunerCapabilitiesEnum.XMOptional goes in the controls, which matches the Sirius tuner. I keep the default band so the tuner still reports XM before any display message arrives. This class has no SetTunerBand or display parsing to update. A test should build the source and check that StationBand starts as XM, that TunerTypesConfigured is XM, and that TunerControls carries XMOptional.